Opening the old player statistics page from a link whose OrganizationsFilter names only clubs the app does not know leaves the filter with no club. Clicking the refresh button then throws. It should do nothing, so that a stale link cannot break the page.

In the filter component, the organizationsFilter backing field starts as null!. When the filter is initialised, the field is assigned only if Filter.OrganizationsFilter.Any() is true. So when none of the clubs from the query string resolve, the field stays null. OnRefreshClick then calls Any() on it and throws, and the existing comment already says so. I could add a null check in OnRefreshClick. I prefer to initialise the field to an empty collection, because then the property getter never hands anyone a null. The empty list makes the existing Any() checks skip the refresh, and I reword the comment to say that.

To pin this down, I extend the player test. It navigates to /player-old with playerId=9 and an unknown club, OldClub, and renders PlayerStatisticsComponentLg as an admin. It waits for the filter's fab button to become enabled and clicks it. The test passes as long as the click does not throw.